The local variable that holds the C427 amount in the print-field logic is named `zpz`, which is cryptic and hard to follow. It should get a clearer, consistent name, with printing behaviour left exactly as it is, so the form code is easier to read and maintain.

In this branch, the code checks that C401 of table 1 is "0" and that C1005 of table 4 is at most 20000000. If so, it reads C427 from table 1 into a decimal named `zpz`. It sets IsMinus when the value is negative, formats its absolute value with the output format string, and suppresses printing when it is zero. Otherwise IsPrint is false. Nothing is functionally wrong. The name `zpz` just says nothing, and its origin is unclear. I will rename it to `z0`, a short neutral local name, and touch all four uses together so no stale reference remains.

This is naming cleanup only. The sign test, the use of Math.Abs, the zero check and both guard conditions stay as they are. The related drawing code gets a similar tidy-up of local names (`dw`, `kubunText`). A test should confirm that negative, zero and positive C427 values still give the same IsMinus, Text[0] and IsPrint results as before.